Several names in the combat and menu scripts read badly: loop variables called `enemies` that each hold a single enemy, a misspelled `temprarySelectedPlayer` parameter, a reward field `winre`, and a method `GenerateEnvironmentfoRWrestlingBattle`. Rename them so the code reads clearly, without changing what the game does.

In ScreenMessages, the block that re-enables touch controls and hides the message loops over every EnemyAI found in the scene. It sets `enableAI = true` on each one and fires the player's "Idle" trigger once per enemy. The loop variable is named `enemies`, but it holds one EnemyAI per pass, which makes the body read as if it acted on a collection. I rename it to `enemy`. This is purely local to the loop, so behaviour is unchanged, including the repeated Idle trigger that the comment already describes. Fixing that trigger would be a separate behavioural decision, so I leave it out.

The same plural-for-singular naming shows up in PlayerDeadlyCombats' HumanTag loops, and I rename those to `enemy` as well. While I am cleaning up, I also rename `temprarySelectedPlayer` to `index`, `winre` to `win` along with the comments that mention it, and `GenerateEnvironmentfoRWrestlingBattle` to `GenerateEnvironmentForWrestlingBattle`. That method is private, so apart from GenerateGameLevel, the one caller in its own class, nothing else should depend on the old name. Still, I should check that no serialized reference or SendMessage string uses it. Compiling is the main check. No new test is needed, though a quick play-through of the end-of-message flow would confirm the AI still re-enables.